The equipment list item builds its stat text through one reused `tmp` variable that holds first the combined damage and then the combined health. That makes the code hard to follow. Each value should have a name that says what it is, and the displayed text should not change.

Right now the method sums `cache.damage` and `itemData.damage` into `tmp`. If the sum is positive, it adds the STRIKING_POWER line. It then overwrites `tmp` with `cache.health + itemData.health` and, if that is positive, appends the HEALTH line, with a newline only when `state` already has text. Because one name carries two meanings, a reader has to track which assignment is live. It also invites mistakes if someone later reorders the blocks. I'll give each sum its own local, `damage` and `health`. I prefer that to inlining the sums, because each value is used twice: once in the check and once in the string.

This is purely a rename, so the conditions and string building stay as they are. That includes the `0 < x` checks, which drop zero and negative sums. The same cleanup of vague names like `tmpObj`, `current2` and `knightCache` is happening in sibling files. A test should check that the equipState text is unchanged for four cases: damage only, health only, both (joined by a newline), and neither (empty).